Removing the last handler of any engine event (FileError, FileDeleted, FileModified, FileAdded or WorkStatus) now fails. The engine has become a managed class that is its own connection point container, so its connection point is an ordinary .NET object rather than a COM object. The event provider's remove path still treats it as COM, and unsubscribing throws. Unsubscribing should always succeed and leave the provider ready for a later subscribe. A real COM connection point, if one is ever supplied, should still be released as before. Windows that detach from the engine when they close depend on this.

In each of the five remove paths, the provider handles the case where the sink it just dropped was the last one. It calls Marshal.ReleaseComObject on m_ConnectionPoint, then sets both m_ConnectionPoint and m_aEventSinkHelpers to null. The next add then finds a null connection point and runs Init, which reconnects and builds a new sink list. That design assumed the connection point always came from a COM object.

That assumption no longer holds. The engine now implements UCOMIConnectionPointContainer itself, and its connection point is the managed CSyncEngineConnectionPoint. ReleaseComObject accepts only runtime-callable wrappers and throws on a plain managed object. So the first time the last handler goes away, the remove accessor throws, and the two fields are never cleared. The provider is left half torn down, and whether a later add recovers depends on state I would rather not reason about.

I could drop the release altogether, but then a genuine COM connection point would hold its reference until finalization. I could wrap the call in a try/catch, but that would also swallow unrelated failures. Checking Marshal.IsComObject first is narrow: it keeps the release for real COM objects and skips it for managed ones. The clearing of both fields and the break stay exactly as they are, so the reconnect-on-next-add behaviour is unchanged. The same guard goes into all five accessors, because they are copies of one pattern and each would fail on its own.

Other callers of ReleaseComObject on objects the engine now hands out probably need the same check. Init and the Dispose path of this provider still need a look for that.

A test should do three things. First, subscribe a handler to each event on a managed CSyncEngineClass and remove it, and confirm that no exception is raised. Second, subscribe again and confirm that raised events reach the new handler, which shows the fields were cleared and Init reconnected. Third, remove one of two handlers and confirm that the other still receives events, since that path should not touch the connection point.